Callers still use the placeholder namespaces `TextLayout2` and `PdfStreams2` for the formatted-text and encoded-stream types. The `FormattedText` class is being rehomed in `FormattedTexts`, and `PdfEncodedStream` in `PdfEncodedStreams`. Every consumer, including the CMap predefined-reference check, must point at the new homes so the project builds and stays consistent.

This check overrides `OnText`, which currently takes `TextLayout2.FormattedText`. It reads the font's `Encoding` entry with an `as PdfStreams2.PdfEncodedStream` cast and returns early when the result is null, which is the case for a name-valued encoding. The type is now declared in namespace `FormattedTexts`, and the encoded stream is referenced through `PdfEncodedStreams`. The old qualified names therefore have to go. If they stay, the override no longer matches the base signature in `PdfCheckBase`, and the cast names a type that is probably gone.

I'm keeping the edit to fully qualified renames, not adding usings, because the file already qualifies these names and the sibling checks follow the same pattern. The behaviour stays the same: the null-on-non-stream early return, the embedded-font skip, and the try block are left alone. Other checks, `ObjectTree.GetStream`, the catalog, and the font bases need the same rename. A compile plus the existing check tests on stream-valued and name-valued Encoding entries should confirm nothing shifted.